Callers that build the element table sometimes need every row locked against editing. They also need the parameters met while building to be merged into the running collections they already hold, and optionally into the set of parameters the rows can be grouped by. Today the table builder fills a single parameter map and has no read-only mode. Each caller has to repeat this bookkeeping, and it gets done inconsistently.

The existing BuildTable takes the elements, the hidden columns, ref maps for all and common parameters, and the documents. It writes what it meets into the allParameters map it is given. I want an overload that adds readOnly and collectGroupingParameters plus a ref groupingParameters map. It delegates to the existing method rather than copying its body. For readOnly I simply set ReadOnly on each ElementInfoCS before building, so the existing path honours it. One side effect: the flag sticks on those element objects after the call.

I pass a fresh local map as allParameters to the inner call and merge it afterwards. That way the overload controls how entries are added. Keys already in the caller's allParameters or groupingParameters keep their existing ParameterInfo, and only missing keys are added. With collectGroupingParameters false, the grouping map is left untouched. commonParameters is still passed straight through, so its handling stays whatever the inner method does, which probably assumes a fresh map; I should check that. A test should pin down three things: all rows come out read-only when asked; existing map entries are not overwritten; the grouping map grows only when the flag is set.